The service methods that can also return inactive records name their "include inactive" argument differently from one to the next. Payment types use `pasifleriDahil`, stamp cards use `hepsi`, and tables and areas use `tumu`. The hour and day totals in the busy-hours report call their receipt count simply `Fis`. The argument should be called `pasiflerDahil` everywhere and the count `FisSayisi`, so callers read the same way across services and the finance screen keeps working.

The finance view model passes `pasifleriDahil: true` to `OdemeTurleriAsync` by name. It also scales the hour and day bars using `Max(s => s.Fis)` and `Max(g => g.Fis)` over `SaatToplamlari` and `GunToplamlari`. Once the service renames the parameter to `pasiflerDahil` and the tuple element to `FisSayisi`, both spots stop compiling. A named argument and a tuple member accessed by name both bind to the declared name. I could keep an overload or alias under the old spelling, but that would keep the inconsistency the rename is meant to remove. So I update the callers, here and in the coupon and table view models.

The foreach loops that deconstruct into `(Saat, Fis, Ciro)` bind by position, not by element name. They keep working, and their local `Fis` variable can stay as it is. The `Math.Max(1, ...)` floor is unchanged, so a period with no receipts still gives bar heights of 0 rather than dividing by zero. As the comment says, `Max` would still throw on an empty list. A test should check three things: the payment type list still includes inactive entries, the bar ratios still equal each count divided by the maximum, and the busiest hour and busiest day are still flagged. Other callers of these service methods probably need the same rename, and the rest of the project still needs a search for them.